Record-change notifications for vehicle accident report attachment types, accident involving entries, accident victims and vehicle allocations never go out, even when email and SMS recipients are configured for those tables. The same silent failure appears in other modules that use the shared address lookup, including pay history, bank deposits, bank mandates and job expenses. Every place that asks for notification recipients should get back the configured email address and SMS number for that table and entry, so that the mail and SMS blocks actually run. Entries with no recipients configured should still send nothing.

Each notification method starts with EmailAddress and SmsAddress as empty strings. It then awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the entity's _TableName, its EntryID and those two strings, and discards the result. After that, the mail block runs only if EmailAddress != "", and the SMS block is gated the same way. Strings are passed by value, and an async method cannot take ref or out parameters, so the helper has no means of writing back into the caller's locals. Both locals stay empty, both checks fail, and nothing is ever sent. The lookup does its work and the result is thrown away.

The usable channel out of an awaited call is its return value. I'll have each caller deconstruct a returned pair straight into its existing locals: (EmailAddress, SmsAddress) = await ... . This keeps the rest of each method untouched, including the empty-string gates. I'll keep passing the two strings as arguments so the call shape stays the same. The helper's signature has to return that pair, probably as a Task of a two-string tuple. I still need to check the helper itself and confirm it fills both values. The same one-line fix applies across every model that calls it, whatever the local is named (SMSAddress, MobileNumber, PhoneNumber, SMSNumber). Any other callers still need to be found, or the build will break.

One edge case: the gates compare against "" only. If the helper returns null when no recipient is configured, null != "" is true, and the code would try to send to a null address. The helper should return empty strings when there is no match, or the gates need widening. A test should pin down three cases for a given table and EntryID. With recipients configured, the email and SMS sends are attempted. With none configured, nothing is sent. With only one of email or SMS configured, only that channel fires.